The playroom timings in ArenaPlayroomLife are hard-coded literals: the wind-up repeat window and the launch sound trigger time, which is written twice. I want each held in one named place so tuning can't leave copies out of sync, with behaviour unchanged.

Right now the wind-up works out its window index as Mathf.FloorToInt(time / 10f) and plays when that index differs from mouseLoop, if toySounds is on. The launch sound checks t >= 0.16f and then takes offset = t - 0.16f for a late join. The 0.16 appears twice. If someone edits the check and forgets the offset, a late joiner starts the clip at the wrong point, or the offset goes negative. I'll add class-level float constants, MouseLoop and LaunchSoundAt, set to the same values. That keeps the behaviour the same and puts both uses of 0.16 on one name.

I'm keeping the 0.1f skip margin in the clip-length test as a literal, since it is a separate rule. The constant MouseLoop differs from the field mouseLoop only by case. C# accepts that, but it reads awkwardly, so I should check the declarations stay clear. The comment still says 10 seconds and needs to match the value.

Tests should cover three things. The wind-up plays once per window, at the boundaries only. The launch plays once when t first reaches the threshold. A late t uses the matching offset, and the clip is skipped when less than 0.1 s of it remains.